The Spanish monthly out-duty report pulls the wrong category of break records. It seems to show data for a different break type instead of out-duty entries. It should list only out-duty breaks for the selected date range, so the monthly out-duty figures are trustworthy.

When Session["ReportName"] is "MonthlyOutDutyReport", the page calls BusinessObject.Select_BreakSummaryReport with the from and to dates held in session and a trailing type argument of 1. It then binds the resulting table to the "TeaDailyReportDataSet" data source and renders Report_Spanish/OutDutyMonthlyReport.rdlc. That dataset name suggests 1 selects tea breaks, so the out-duty report is probably being filled with tea-break rows. The fix is to pass 3, which I take to be the out-duty code. Before relying on that, I still need to confirm it against the stored procedure or enum behind Select_BreakSummaryReport.

I'm leaving the dataset name as it is. The RDLC refers to "TeaDailyReportDataSet", and renaming it would mean editing the report definition as well. The other branches that call Select_BreakSummaryReport should probably get a check too, to make sure each passes the type that matches its report. A test should run this report over a range that contains both tea and out-duty breaks and confirm that only the out-duty rows come back.